The master speaker processing page, opened from a crossover icon on the master page and covering several devices, does not draw a working filter graph. The single-device speaker page shows each output's eight EQ filters and its crossover band pass, and lets you pick a curve and edit its band in the band fields. The master page should do the same. It should draw the outputs' curves, open on the channel whose icon was clicked, and write band edits to that filter on every device in the panel. Without this, grouped speakers can't be tuned from the graph.

Today the single-device speaker page sets up its graph in several steps. It calls CrownUtilsGraphs.InitializeGraphDefaults and SetupTeltaNexFilterGraph with numChan channels, 8 filters and 1. Then a private InitFiltersGraph maps each channel to a band: on a two-way with fUseHighForMids, the second channel takes band 2. Each channel is bound through DRADETIAUtils.InitFiltersGraph to GetStartSVID(band). Each crossover curve gets one Bandpass_Params built from the page's own obj, covering the crossover's enable, frequency and slope items plus the band's LFGain. That binding is one device only and lives inside the speaker page. The master speaker processing form has no such binding, so it has nothing to draw its graph from.

Rather than copy the band mapping and the SVID offsets into the master form, I'll move the whole setup into one shared DRADETIAUtils routine that takes a node array. It reads the channel count and the high-for-mids flag from the first node, as DrivePackBase. It builds one Bandpass_Params per node's NodeManager, the same way the filter binding already takes a list of nodes. The speaker page then passes just its own node. The master form passes its _NodeList nodes with nulls filtered out, and selects channel − 1. A second copy would drift the next time the SVID layout changes, as the remapping loop in this file already shows it can.

There are a few things to check. The shared routine computes the EQ start as LFEQFilter1Enable + band * 100. I need to confirm this matches what GetStartSVID(band) returns for the speaker page, and that NumOutputChannels and UseHighForMids on the node agree with numChan and fUseHighForMids. If they differ, the speaker page's graph changes quietly. The routine indexes nodes[0], so an empty list after filtering would throw. The master form probably always has at least one resolved node when node is non-null, but that needs a look. It also assumes every device in the panel matches the first one's layout.

A test should open the master's first crossover icon over two devices. It should check the graph has 3 channels. It should check that enabling and gaining the first LF EQ filter on device one shows up in channel 0's curve gain at 1 kHz. Finally, after selecting a curve and setting spFilterFreq, it should check that the matching frequency item changes on both devices.